The desktop app picks its licensing server address inconsistently. When the server URL box in Settings is empty, this window falls back to a hard-coded address of its own. Other screens fall back to different hard-coded addresses or prefill a third one. The heartbeat check, online activation and the related action should all fall back to one agreed default, so that changing the server means editing one place.

In this window, `CheckRemoteHeartbeatAsync`, the online activation handler and the method that follows it each compute `serverUrl` the same way. If `TxtSettingsServerUrl.Text` is null or whitespace, they use an inline literal. Otherwise they use the trimmed text. The literal is duplicated three times here. It also disagrees with the literal in the other MainWindow's `BtnCheckHeartbeat_Click` and with the address the settings loader prefills into the box. Which server the app talks to therefore depends on the code path taken. That is the real problem. Typing one more copy of the "right" string would only move the drift somewhere else.

I'll keep the whitespace check and the `Trim()` exactly as they are, and replace only the fallback with a shared `LicenseManager.DefaultServerBaseUrl`. The loader and the other window will reference it too. The loader also checks an `ETA_LICENSE_SERVER_URL` environment variable before using that default. I still need to confirm that `LicenseManager` exposes this member and that every caller resolves it. Moving the blank-check itself into a helper is tempting, but it would touch more than the goal needs. A test should pin down that blank and whitespace-only text both resolve to the shared default, and that non-empty input is passed along trimmed.